Reading XML response bodies and checking them for server errors is clumsy at call sites today: you have to call HttpXml.bodyXML(res) or HttpXml.checkForError(xml) as static helpers. Callers want to write res.bodyXML(...) and xml.checkForError() directly on the response or element, so the call reads naturally and chains fluently.

HttpXml is already a static class. Its three helpers are plain static methods: bodyXML with a projection function, bodyXML without one, and checkForError. Each takes the HttpResponseMessage or XElement as its first parameter. Every caller therefore has to name the class and pass the object in. That is awkward next to an await on the response, and it reads badly when the error check sits inside another expression.

The smallest fix is to mark those first parameters with `this`. That turns them into extension methods without touching their bodies. Behaviour stays as it is: an empty body still reaches f as null, or comes back as null, and an ERROR root still throws. Existing static-style calls still compile, so nothing is forced to change at once. The real risk is name clashes: any other bodyXML or checkForError extension visible through a using in the same namespaces still needs a look. A test should check that both call styles return the same element, that an empty body gives null, and that an ERROR root throws with its text as the message.